The scripted "click" command only works on buttons. A click on a toggle, such as a settings switch, only reports that there is no button. A handler that throws also stops the whole run. Clicks should switch toggles and keep going after a handler's exception, as Unity does.

Right now "click" finds the object and takes its Button. If the object has none, it prints "no button on" the name. Otherwise it invokes onClick, but only when the button is interactable. Toggles fall into the "no button" branch. Nothing guards the Invoke, so an exception in a listener propagates out of the command loop. Since the scenes now wire real settings switches and windows to their handlers, scripts need to click toggles too. A bug in one handler shouldn't halt the script.

I'll look up a Button first, then a Toggle, and hold either as a Selectable so the interactable check is shared. For a toggle I flip isOn, which fires onValueChanged the way a pointer click would. I won't call its handler directly. I wrap the action in try/catch and report the error through Debug.LogException, so it still gets logged. A test should check that clicking a switch flips it, that a non-interactable control does nothing, and that a throwing handler is logged while the following commands still run.